In the housing calendar, tapping a day that is already mine and saved brings up an "already assigned and staying with you… change this?" prompt before the day is freed. For my own day that prompt is just friction. Tapping should free the day at once, and a second tap should bring it back.

There are two more problems. When I turn on a weekly repeat, the "End Repeat" field doesn't show the default end date. And deleting a repeating event with "Delete all future events" should leave no recurring entries behind.

Today the day-tap handler builds a single alreadyYours string up front. It uses it in two places. The first is the branch where the existing weekly entry has StatusWeekDay None: there it awaits DisplayAlert before cloning the entry with HousingStatus.Remove. The second is the branch where the date is already in SelectedHousingDates. For the first branch I drop the alert, so the Remove clone is added right away. The existing Remove branch already handles the re-tap that restores the day. The second branch still needs its confirmation, so I build the message inline there instead of hoisting it.

On the recurring editor, the End Repeat picker's text doesn't follow the view model. I subscribe to ViewModel.PropertyChanged and, when EndRecurring changes, set endRepeatPicker.Text to EndRecurringMessage. This probably depends on the view model raising that change when the repeat is picked; I still need to check that.

The tests should pin down these behaviours:
- Tapping a saved own day shows no pending alert and unmarks it.
- A second tap re-marks it, and a third tap before saving leaves it cleared after save.
- Picking "Every Week" shows "End Repeat" with the start date's formatted day.
- Deleting the recurring event with "Delete all future events" returns to the housing screen and leaves Recurring() empty.